The "no effect" sentinel string "NONE" is hard-coded as a literal in the effect manager's creation methods. In the same way, the raycast hit buffer size 256 is repeated across several bullet, skill and picking classes. Each value should be defined once and shared, so changing it can't leave copies out of sync.

Today CreateUnmanagedEffect and CreateEffect each return null early when effectType or effectSubName equals the literal "NONE". Other code that writes or checks that sentinel probably uses its own literal, and a typo or a rename in one place would quietly stop the early return. I'll compare both parameters against a shared Const.NONE_EFFECT instead. Const already holds CAST_HIT_CACHE_COUNT, which replaces the 256-element RaycastHit2D buffers in TargetPick, MedicLink, RangeFlamer and SkillBossRayLance, so both values live in one place.

The constants have to keep the current values, "NONE" and 256, or behaviour changes. If NONE_EFFECT differs from what config data holds, real effects would start spawning and "NONE" entries would not be skipped. RangeFlamer's _inArc array of 512 is a separate size and stays as it is. A test should check that either parameter set to the sentinel returns null from both methods, and that a normal name still goes through.